Magic box config loading breaks on machines whose system locale uses a comma as the decimal separator. Reading the "EV" value with float.Parse either throws or produces the wrong number there. Config loading must give the same values on every device, whatever its regional settings.

In MagicBoxConfig, each level element is read into an info object and added to _valueMap by its Level. The "EV" attribute goes through a bare float.Parse, which uses the current thread culture. Under a locale like German or French, a value such as "1.5" either fails to parse or is read with the dot as a group separator, so it becomes 15. The config data is plainly authored with dots, so the parse has to ignore the device's regional settings. Passing CultureInfo.InvariantCulture to this one call fixes it, and I spell out System.Globalization in full so no using directive needs to be added.

Forcing the thread culture at startup would also work, but it is a broad side effect just to fix parsing. Whole integers parse the same either way. An empty "EV", which is the default here, still throws exactly as it does now; that behaviour stays as it is. The Conver2CurrencyTypeValuePairArr helper and any other float.Parse calls in the project probably need the same check, but that is outside this change. A test should load a config with a fractional EV while the current culture is set to de-DE and assert that the parsed value is the expected one.